In the object-type tree, area and group nodes show only their bare codes, such as "1" or "11". Users cannot tell what a code stands for without looking it up, whereas the object types at the bottom already read like "11001 AX_Flurstueck (12)". Area and group nodes should also show their descriptive name after the code, so the tree can be navigated by meaning.

Right now the builder walks `bestand.MemberInBereichen.Keys` and `bestand.MemberInArtenGruppen.Keys`. It creates each area and group node with only the key string as its label. Group nodes are attached under an area whenever the group code starts with the area code. The registry probably already has name tables for these codes, `ObjektBereiche` and `Objektartengruppe`, so the labels can be composed right here: code, a space, then the name. The build logic stays as it is, and no separate display layer is needed. I trim the result so that an empty name does not leave a trailing space.

There is one edge case. If a code from the member maps is missing from a name table, the dictionary indexer would probably throw. I still need to check whether those tables are always filled for every key, or whether they are dictionaries with defaults. Anything that matches nodes by their label text, for example a lookup by "11", would break once labels gain the name suffix, so I need to check the callers. The class summary should describe the new labels. A test should check the composed labels, including a code whose name is empty.